When the "filled only" booking sheet order filter runs with no sub-filter, it counts a product as filled if it has a confirmed quantity, even when no unit is set. FilledConfirmedProducts excludes such products. The two should agree, so that a product with a confirmed quantity but no unit is not shown as filled.

In this branch, when FilledBookingSheetOrderProductsOnly is set and FilteredProductsOnly has no value, _products is taken from _allProducts filtered only on ConfirmedQty.HasValue. The existing comment already points out the gap: Unit is ignored here, so a product with a quantity and no unit passes, while FilledConfirmedProducts leaves it out. "Filled" ends up meaning two different things depending on the path. The smallest fix is to require Unit != null next to ConfirmedQty in that fallback and to rewrite the comment so it states the check now matches FilledConfirmedProducts.

I'm leaving GetFilledFilteredProductsOnly alone, though it still needs a look to make sure it uses the same rule. The parallel builder for the other order type has the same fallback on ConfirmedQty != null and needs the same Unit check. Tests should pin down that a product with a quantity but no unit is left out, that a product with both is kept, and that a product with neither is left out.